Pasting an OpenSSL "TRUSTED CERTIFICATE" PEM block fails with "This is not a certificate". The certificate inside should still be read. The trust settings that follow it should be skipped with a short note, because these files are common and users expect to see the certificate details.

The reader walks the DER data one encoded value at a time. A SEQUENCE is taken as a certificate. An OBJECT IDENTIFIER gets the PKCS#7 note, private keys get their own note, and anything else raises an InputException. A TRUSTED CERTIFICATE block is the certificate's DER followed by a second SEQUENCE holding the trust settings. That second value probably falls through to the throw, so the whole paste is rejected even though the certificate itself parsed.

I'll add a branch just before the throw. It applies when at least one certificate is already collected and the cursor is past the start (certs.Count > 0 && at > 0). It records "The trust settings after the certificate were ignored." and lets the cursor move on as usual. I'm choosing this over special-casing the PEM label, because it is local and keeps a lone junk value at offset zero an error. The test should build a TRUSTED CERTIFICATE from a real certificate's raw data plus a small trust SEQUENCE that lists server authentication. It should then check that exactly one certificate comes back, with the expected common name.